The goods price page constructs its price grid, imports Excel into it and exports Excel from it under the bid price grid category. That category belongs to a different page. Because the goods price page borrows it, anything keyed on the category treats this page as if it were the bid price page. That includes its settings, its import/export handling and any page-specific behaviour.

The goods price page should identify itself as its own grid category in all three operations, consistently. Then its grid and Excel round-trips are handled as the goods price page's own, and they stay distinct from the bid price page.

Today the form calls SourceGridDirector three times, and each call passes SourceGridEnum.BidPrice. Construct<BuilderBidding, ConductBidding> builds gridPrice from priceXmlPath, with SetMultiCell and SetGrid as callbacks. ImportExcel<ConductBidding> reads into the grid, and ExportExcel<ConductBidding> writes the file named from GoodsPriceConsts.bidFileIndexItem.Name. The builder and conduct classes are the bidding ones, and that is probably how BidPrice crept in as the category. But the category is the page's identity to the director. Sharing it means the director cannot tell this page from the bid price page.

I'll switch all three calls to SourceGridEnum.GOODS_PRICE. That value probably needs adding to the enum if it isn't there yet, and I still need to check what the director does per category, so GOODS_PRICE gets whatever handling BidPrice currently gets here. Another option is to keep BidPrice and special-case the page inside the director. I reject that because the director can only tell the callers apart by their category. The three calls must agree with each other: if the grid is built under one category and imported or exported under another, lookups would split. The builder and conduct types stay the bidding ones, since the grid layout itself does not change.

The file also needs an alias for BidPriceTableItemInfo pointing at WELRITEC.BidPriceLibrary.Model, presumably because the name is now ambiguous between namespaces. Elsewhere, editor commands for the goods price page (080) gain ActiveSheet and Answer values, and another file gets an Application alias. Those follow the same ambiguity and page-identity work.

A test should pin down three things. The grid built on this page registers under GOODS_PRICE. An export followed by an import round-trips the visible and editable columns unchanged, including the SAP tax columns when they are hidden. The bid price page's behaviour is unaffected.